The custom-selection test presses the space key on the section list through a long reflection call of its own. That duplicates the wizard helper that raises control events, so it is hard to read and easy to get wrong. Key-press events should go through that same shared helper, as clicks already do.

Right now the test selects item 1 in chkListBoxSection and then fetches Control.OnKeyPress with NonPublic|Instance binding flags and invokes it with a space KeyPressEventArgs. That is the only reason the file imports System.Reflection. The wizard helper Raise already does this kind of reflection, but only for methods that take a plain EventArgs: it looks the method up by the EventArgs type and passes EventArgs.Empty. For that reason it cannot reach OnKeyPress(KeyPressEventArgs).

I'll add an optional args parameter to Raise and use the runtime type of the argument to resolve the overload. When no argument is given it falls back to EventArgs.Empty, so existing calls like Raise(button) still find OnClick(EventArgs) and behave as before. Looking the method up on control.GetType() rather than typeof(Control) should still resolve the inherited protected OnKeyPress. After that, the test calls wizard.Raise(list, "OnKeyPress", new KeyPressEventArgs(' ')), and the reflection import goes away. The test's existing expectations already cover the change: the page list that includes "Paths (Emulators)" and "Paths (Media)", and CustomArray being "Paths".